On the deck ending, the last day's end in the school yard has no lair kids. WorldEventManager.RunFinalDay and Madison's StaggerWalks expect Alice and Ron to come back up and walk in, so the deck playthrough can't run on through EndTime to Lily's kiss and the end-of-day panel. The two kids should be waiting in the yard for that scene.

Today the period wiring in LairScene's Wire only fills the school yard for EndOfWorldTime, placing the principal and others under the yard's NPCs node. For EndTime nothing here puts the lair's kids into the yard. The final-day run probably looks them up by name to walk them in, so with them missing that walk has nothing to move. The fix is to create Alice and Ron under the same NPCs transform when the period is EndTime. I place them at fixed points below the yard's bottom edge, at x -0.248 and -0.427 and y -1.9, so they enter from off-screen as the stagger walk expects. I use Characters.Npc directly rather than the Place helper, which probably works on existing children, because these characters don't otherwise exist in the yard at that time. It still needs a check that -1.9 really is below the visible edge.

The doc comment should list the last day's end alongside the lair and the end of the world. The lair tests go with this: the deck sequence splits so its tail of interactions plays under EndTime. That test should pin the whole walkout through to the deck end-of-day panel.